When I open the options menu on the row of the file that is currently playing, it should not let me delete that file. Today the wrong option gets hidden, or none at all. Delete should be hidden on the playing row, and edit should stay available there. Other rows should keep every option.

The constructor names the option panels after the commands that HandleCommand2 compares the clicked option's Name with. Per the comment, second is move, third is remove, fourth is edit and fifth is delete the file. HandleAction collapses fourthOptionPanel for the active row, so on the playing file it would hide edit and leave delete. Its test is also `element.Name == activeTargetName`. activeTargetName is the playing file's path, so comparing it to the element's Name probably never matches.

I'll swap the Names so that fourthOptionPanel carries the delete command (3565) and fifthOptionPanel carries edit (3439). HandleCommand2 dispatches by Name, so the behaviour follows the name, and HandleAction can keep collapsing the fourth panel. I could instead make HandleAction collapse the fifth panel. I prefer to keep "fourth is the one hidden" as a single rule, and I'll update the comment to say so.

HandleAction also has to compare `Convert.ToString(element)` with activeTargetName. I still need to check that the element's string form really is the full path in the same form. I also need to check whether any label or icon on these panels is set elsewhere and must swap with the names.

A test should check two things:
- On the playing row, the fourth option is collapsed and the remaining edit option still edits.
- On any other row, the fourth option deletes and the fifth edits.